The Dubai Dubizzle scraping form still depends on the Sunny.UI library only to reach its localized interface texts and to set ordinary control properties. That ties the form to a third-party UI package that the project is moving away from, and the code is hard to read. The form should work exactly as it does now. It should show the same warning when no list is selected, the same starting log entry and the same Stop caption. It should also keep disabling the same controls when a run begins, all without any reference to Sunny.UI.

Today the start handler of FrmDubaiDubizzleCom does two things. It reads its user-facing strings through Sunny.UI's generic config accessor: BaseConfig<FormTexts>.Current.SelectListBeforeStart for the warning, .Starting for the first log line and .Stop for the button caption. It also casts nearly every control to Control before touching Text, Enabled or Visible. That includes Category, LimitResults, SaveToList, BtnAddList, BtnRefreshList, BtnOtherOptions, BtnActions, Progres, BtnExportToExcel and BtnProses. The only reason the file imports Sunny.UI is that generic config accessor.

The underlying need is to cut the form loose from that library's configuration base. FormTexts should be reachable on its own, so I want every caller to read FormTexts.Current directly. Other forms are getting the same treatment. One already reads FormTexts.Current.LimitResults and another reads FormTexts.Current.PhoneInitial. This form has to follow, or it will be the one place still pulling in the old namespace. Before relying on it, I still need to confirm that FormTexts exposes a static Current that loads the same localized values the old accessor returned.

The alternative would be to keep a thin alias or a using for the base config type. That would leave the dependency in place and defeat the point. I'd rather have the direct static access. It matches the other call sites and lets me drop the import entirely.

The Control casts are noise. Text, Enabled and Visible are plain Control members, so the casts add nothing as long as these fields are typed as something deriving from Control. I'll write LimitResults.Text, Category.Enabled, BtnProses.Text and so on directly. Behaviour stays identical. The check that turns a LimitResults value into a default before Convert.ToInt32 is unchanged, and the same controls get disabled or hidden. BtnExportToExcel is still shown only when Result.Datas.Count > 0. If any field's declared type ends up not exposing those members, the build will tell me. I also need to look at the designer file for this form, since the field types are declared there and may still reference Sunny.UI controls. Beyond this form, any remaining BaseConfig<FormTexts> usages elsewhere in the project need the same edit before the package can go.

As for verification, the form should compile without the Sunny.UI import. Starting a run with no list selected should still show the warning text from FormTexts. A normal start should log the starting message, disable the listed controls, hide Progres and flip BtnProses to the Stop caption. A test that loads a known language and asserts that FormTexts.Current returns the expected strings would pin down the part most likely to regress.